The Android app's blackbox video code no longer builds. The shared model enums it relies on were renamed, so the names it uses for cancelled uploads, the imperial unit system and a successful server result no longer exist. The code must compile again against the current enum names. Upload cancellation, unit preference and success checks must behave exactly as before.

The blackbox upload and delete code compares against enum members that the shared model no longer defines. It uses `VideoOperationState.UploadCanceled` when reporting a cancelled upload. It sets `ImperialUnits` on the processing query by comparing the user's unit system with `UnitSystem.IMPERIAL`. It treats `ResultCode.Success` as the successful outcome, both when reading the processing response's `result` and when checking the delete call's return value. The model now spells these `UploadCancelled`, `Imperial` and `Ok`. Other Android files are being moved to the same names at the same time, such as `UnitSystem.Metric`/`Imperial` in the dashboards and settings dialog, so this is one coordinated rename.

The fix is to point each comparison at the new member name and leave the logic alone. The cancellation-token check still decides between cancelled and failed. The imperial flag is still true only for the imperial setting. A non-Ok result still falls through as before. I could add aliases in the enums instead, but that keeps two names for one meaning, and the rest of the app is already moving to the new names. One thing I still need to check is that `ResultCode.Ok` keeps the same numeric value as the old success member. The response is deserialized from JSON, so a shifted value would quietly turn success into failure. A test should deserialize a known success payload and assert that the URI is returned.